Terrain paint catalog records have no readable name. Other build catalog resources can show their localized catalog name from the string tables, but a terrain paint only shows its hashes, so users cannot tell paints apart in lists. Terrain paints should expose their localized name the way those other catalog resources do. A name that cannot be found should show as nothing rather than cause an error.

TerrainPaintResource holds a CTProduct common block. It implements IBuyBuildCatalogResource, ISwatchResource and IMaterialListResource, but not IDisplayName, so anything that lists resources by display name has nothing to show for it. FloorResource is getting the same treatment now. The build swatch resources already resolve their names through StringTableCache.Default.GetValue on the common block's NameHash. I will implement IDisplayName with a DisplayName getter that does the same lookup. It will be marked Browsable(false) so it stays out of the property grid, and JsonIgnore so it never goes into serialized output. That needs the Locale namespace import. Putting the logic in a shared base is tempting, but these classes derive only from PackedResource, so a small property in each class matches the existing pattern.

For edge cases: the cache may have no table loaded, the hash may be missing, or Common may be null. Any exception from the lookup is caught and null is returned, so binding code never throws. A test should check two things: a loaded string table with a matching NameHash gives that string, and a missing entry or null Common gives null without throwing.